Telemetry events, page views and error reports raised from the common views should land on the Core message bus as Core message types, so anything listening there receives them. Today these views build the message types through the Common `MessageBus` name, and it is not certain that Core subscribers see them. Sending should work unchanged otherwise.

In this view, `TrackEvent`, `TrackView` and the error-reporting path each build a message with `new MessageBus.TelemetryMessage(...)` or `new MessageBus.ErrorMessage(...)` and hand it to `MessageBus.Send`. Because the code sits inside `BrilaTro.Common.Views`, the bare name `MessageBus` binds to `BrilaTro.Common.MessageBus`, not to the Core bus. So the message types come from the Common class. Core subscribers probably register for the Core types, so they would miss these messages. The Common class is becoming a thin forwarder whose `Send`, `Subscribe` and `Unsubscribe` pass through to `BrilaTro.Core.MessageBus`. That lets the `MessageBus.Send` calls stay as they are, and only the message type names need fixing.

I qualify each type explicitly as `Core.MessageBus.TelemetryMessage` or `Core.MessageBus.ErrorMessage`. I don't rename the Common class or rely on a using alias, because types in the enclosing namespace would still shadow the alias and the intent would be less clear. The payloads do not change: the event name is still `name + " " + _typeFullName`, a null type name is still sent as an empty string, and the error still carries `Source = _typeFullName`. Other Common call sites also need the same qualification: `GenericPage`, the notification sender, and `GenericPopup`'s subscription. A test should subscribe on the Core bus for the Core message types, call `TrackEvent`, `TrackView` and the error path, and check that each message arrives with these values.